Across the business transactions, many methods assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The medula price lookup should return its result directly, with behaviour left unchanged.

The price helper in the medula transaction builds a request with FiyatTarih set. It runs ProductPriceSelectTransaction and casts the response to ObjectSelectByIdResponse. It then casts SelectedByIdItem to ralsarel_tbl_urun_fiyat, stores that in a local named fiyat, and returns the local right away. The local does nothing. I am folding the cast into the return statement. This is the same cleanup I am making elsewhere: SpecifiedNullControl now returns true directly, and FixedUrlForBackwardCompatibility and ExecutePreTransactionOperations return their results directly.

Semantics must stay the same. The "as" cast still yields null when the item is not a ralsarel_tbl_urun_fiyat. If priceDetailsResponse itself is null, dereferencing it still throws, exactly as before. I am deliberately not adding null handling here, because that would be a behaviour change and does not belong in a readability pass. No callers need to change. A test only needs to confirm that the returned price object is the same one the transaction selected.